The PropertyGrid HTML helper test only covers plain items that have a field and a description. Nothing checks what the helper emits when an item sets its own editor, such as a DropDownList with options. Items with editors are common, and a mistake in how the editor name or its options are written to the initialization script would break the rendered widget without any test noticing. The test should cover an item with a configured editor and fix the exact JSON it produces.

The existing fact, Html_helper_renders_model_items_context_menu_toolbar_and_settings, builds a PropertyGrid<Employee> with a single item, Field("Name").Description("Full name"). It asserts that the kendoPropertyGrid call contains the model, then that one item, then the context menu. The builder also lets an item take an Editor(...) configuration, and that part of the output is never checked. I want to add a second item on the Id field that uses Editor(editor => editor.DropDownList().DataTextField("text")) and assert on what it serializes to.

I am keeping this inside the same fact rather than writing a new one. The item sits in the items array, and the assertion already compares the whole contiguous span from model through contextMenu, so adding the item there also checks that it lands in the right place and keeps the right order relative to the first item. The expected JSON for the new item is editor as "DropDownList", then field "Id", then an editorOptions object holding dataTextField "text". That key order is what I expect the serializer to produce. I still need to confirm it against the item serialization code, because Assert.Contains matches the exact string. The fact's name gains "with_editors" so it describes what it now covers.

Nothing else in the test needs to change. The toolbar, groupable and width assertions stay as they are. Only the items part of the first Contains grows, and the contextMenu text after it stays the same. No production file changes here.